The pharmacy store has several screens that change batch stock: stock adjustment (shortage and excess, single and multiple item), stock verification, damage entry and purchase return. Shortage adjustments, damage entries and purchase returns can also be cancelled. Nothing checks that these operations move the right batch quantity and the store's quantity on hand together, or that a cancel puts back exactly what was taken. This matters because a wrong reversal silently skews stock. I want automated coverage, run against a real test database, for these store-side movements and their cancels.

The store business layer, PharmacyStoreBLL, already has tests for other flows, but none for the store adjustment, verification, damage and purchase-return paths. These all write to pstmedstock per batch and must keep pstmeddetl.itn_qoh in step. The cancel paths (CancelStockAdjustment, deleteDamageEntry, CancelPurchaseReturn) have to undo exactly their own document without touching other documents. That is easy to get wrong, so I want it pinned by tests that go through the real BLL methods against the test database, not by mocking.

Each test needs the same starting data, so I'll write a small seeding helper. It empties every table these saves might read or write, including stkadjpst, stockverificationst, the damage and purchase-return tables, applog, post and faparam, so leftover rows from other tests can't leak in. Then it inserts one batch-required, stockable category, one item AMX, a nil tax, a supplier and a hospital row with a financial start month. Batches come in as short "slno batch qty" strings and go into pstmedstock for store S75. The quantity on hand is then derived as the sum per item, so the two tables start out consistent. I could hand-write the inserts in each test, but the helper keeps the fixtures readable and the same for every test.

The first test combines several operations on purpose, so it can show that they compose and that cancels are selective. Starting from B1 at 100 and B2 at 50, I apply a 12 shortage on B1 through SaveStockAdjustment, a 5 excess on B2 through SaveMultipleStockAdjustment, and a verification that creates a new batch B3 at 7. Then I damage 3 from B2. The expected batches are B1 88, B2 52 and B3 7, with a quantity on hand of 147. Then I cancel only the shortage and the damage. The result should be B1 back to 100, B2 at 55 (the excess stays), B3 still 7, and an on-hand of 162. The session's StoreCounter is set to S75 because some of these paths probably read the store from the session.

There are two edge cases. The cancel needs the adjustment's serial number, and I read it from short12.StockSlNo. That assumes the save writes the generated serial back onto the DTO. That needs a check, and the save may have to do it if it doesn't already. The damage serial is generated at save time, and no DTO property obviously carries it back, so I read dmc_slno straight from pstdamast.

The second test covers the purchase return. It returns 8 of B1 on a credit bill, so the batch should read 92. Cancelling it should set PRC_CANCEL to "Y" on the master. It should also bring the batch back to 100 and leave the on-hand at 100. I use the return value of SavePurchaseReturn as the serial, so that value must be the generated number.

I assert through the BLL's own read methods, GetBatchDetailsForMultipleItemStockAdjustment, GetBatchDetails and GetStoreData, rather than raw SQL on the stock tables. That way the tests also cover the queries the screens use. Batch strings come back as "batch qty" pairs and are compared as whole arrays, so an extra or missing batch fails the test. If any of these paths doesn't keep batch and on-hand in step, the BLL will need fixing alongside these tests.